Files in the Alrizo.TorraTec.Design.Pegging namespace import namespaces they no longer use, such as Alrizo.Task.Execution.Modeling and Alrizo.TorraTec.Diagrams.FEView.Collection. This clutters the headers and probably raises unused-using warnings. Clean them up so each file imports only what it needs, with behaviour unchanged.

This file imports Alrizo.Task.Execution.Modeling and Alrizo.TorraTec.Diagrams.FEView.Collection, but nothing in it seems to resolve a type through either one. Sibling files in the same namespace carry the same stale Modeling import, so I am treating this as one cleanup across the pegging code. Removing an import is only safe if no identifier in the file falls back to those namespaces. A type with the same name in another imported namespace, such as Alrizo.TorraTec.Diagrams.FEView or Alrizo.Task.Execution.Design, could stop being ambiguous after the removal, or could fail to resolve. I still need to check that carefully. Extension methods matter too, since they are resolved through using directives.

I prefer dropping whole directives over adding aliases or full qualification, because the code simply does not use them. A neighbouring file in the same set also adapts to a PropertySpecification constructor that now takes an extra argument, and adds an import for Properties. That part is separate. The real test is that the solution compiles cleanly, with no new errors or changes in ambiguity, and that pegging behaviour stays the same.